The generated view methods in this file wrap every `FromSchemaObject<T>(this.Client, _message)` result in an explicit cast to the same type `T`. This applies to notification rules, plugin types, adapter instances, adapter kinds and maintenance schedules. The casts add noise and make the code look as though the conversion could fail at run time. The comments beside them also claim that a mismatched generic argument throws `InvalidCastException`, which misleads readers. I want these methods to return the converted view directly, with comments that match what the code really does. Behaviour must stay the same.

Each method in this file follows the same pattern. It builds a `Params`, adds any template or query arguments, and calls `ExchangeForMessage` or `ExchangeForMessageAsync` with the schema type. It then returns `(X)(FromSchemaObject<X>(this.Client, _message))`. The outer cast names exactly the type already passed as the generic argument, and every method declares `X` (or `Task<X>`) as its return type. Elsewhere in the views, code such as the usergroup and auth-source methods already returns `FromSchemaObject<Usergroup>(...)` directly from a method typed to that view. So `FromSchemaObject<T>` probably already yields `T`, and the cast here does nothing.

The comments are the bigger problem. Two of them say that the generic argument "must equal the cast target, or the cast throws InvalidCastException", and that "the generic argument and the cast must name the same type". If the helper returns `T`, a mismatch between the cast and the generic argument would probably fail to compile rather than throw. Once the cast is gone, that rule no longer exists, because the return type is the only constraint. I trim those comments to the part that stays true: the schema message and `this.Client` are handed to `FromSchemaObject`, and the reply maps from `Schema.adapterKind` to `AdapterKind`. I leave the comments about request and reply schema pairing alone. One example is the POST to `./api/adapters`, which sends `Schema.createadapterinstance` and reads back `Schema.adapterInstanceInfoDto`. Those comments describe the exchange call, which I am not touching.

I could add a shared helper that does the exchange and the conversion in one call, which the repetition invites. I don't want that here. These methods are regular and carry `EmitterInfo` attributes, and one comment ties the path string to the Href in that attribute. Changing their shape goes beyond a cleanup. Dropping the cast keeps every method's structure, paths, HTTP verbs, parameter handling and cancellation-token behaviour exactly as they are. The token-less async overloads still pass `System.Threading.CancellationToken.None`.

The same kind of redundant casting appears in sibling view files, and it is worth cleaning up in the same pass so the views stay uniform. Those files pass `(ViewBase)input` into `ToSchemaObject` and `(object)null` as the request body. For the `(object)null` case I need to confirm that plain `null` does not become ambiguous between `ExchangeForMessageAsync` overloads. One overload family takes the token first and another takes it last, so a bare `null` could match more than one. The compiler will catch that. For `(ViewBase)input`, the view types probably derive from `ViewBase`, so the implicit conversion should resolve to the same `ToSchemaObject` overload. That still needs a look if `ToSchemaObject` has other overloads.

For edge cases: a null `_message` passes straight through to `FromSchemaObject` exactly as before, because the cast never added a null check. Whatever the helper returns for null is returned unchanged. The async methods return the same awaited value, and the methods with argument checks before building `Params` keep those checks, so no exception path moves. Reference casts to the identical type do not create copies or change identity, so callers get the same object.

The main check is a clean build of the project, since any real type mismatch the cast was hiding now surfaces at compile time. Beyond that, the existing tests for these views should pass unchanged. A useful test would call one sync and one async method, for example an adapter-kind lookup by id, against a stubbed exchange. It should assert that the result is the declared view type, bound to the same `Client`, and carries the fields of the schema reply.